The ward detail form no longer builds against the renamed shared libraries. The message-box helper it calls, calriLia, has been renamed, and the grid operation's table is now reached as a property instead of through a get_Table() method. The form should compile again, and printing and the close-without-saving prompt should behave as they do now.

WardDetail uses two external members that have moved. btnPrint_Click passes mvarGridOperation.get_Table() to My.Forms.ReportViewer.ShowReport. The unsaved-changes prompt shows its Yes/No question through calriLia.Show and casts the result to MsgBoxResult. Other forms in the project (CheckOutFolioForm, PaymentForm2, DeliveryMessagesForm) are moving from calriLia.Show to zaldetiaMsgBox.Show with the same argument order. PaymentForm2 also swaps its MineVan import for ZALDETIAPaymentGateway, so the old helper name probably won't resolve here either.

The fix is a straight rename, with no wrapper or alias. I call zaldetiaMsgBox.Show with the same message, title, buttons and icon, and I keep the CType to MsgBoxResult and the Yes branch that calls SaveChanges. For the print path I read the Table property and leave the surrounding code as it is, including resetting My.Forms.ReportViewer to Nothing afterwards. I still need to confirm that Table returns the same object get_Table() did. A test should check two things: Print still hands the grid's table to the report, and closing with HasChanges true and blnSaved false still prompts, saves on Yes and closes without saving on No.